Several failure paths in the main window misbehave. If reading or sending a luminaire to DX throws, the database connection is left open. If the startup load fails, the error is ignored: the UI is filled from data that never loaded, and nothing useful is reported. An article without a dimension crashes the filter filling with a null reference. Converting bitmaps for display leaks a GDI handle on every call, which exhausts handles over a long session. Each of these should fail cleanly. Connections must be released, load errors logged and shown before the app exits, and missing dimensions simply skipped.

The worker that sends articles to DX opens a NewDbSupporter and picks one of two loops. When there are more than five node ids it uses the indexed loop that reports progress. Otherwise it uses the plain foreach. Each item opens the Dba connection, reads the luminaire through GetLuminaireUsingFileCache, passes it to ULDEngine.CreateULDAndSendToProject and closes the connection again. The final CloseCon sits after the loops. If any read or send throws, neither Dba.CloseDBConnection nor CloseCon runs, and the exception leaves the worker with the supporter still open. I wrap both loops in a try and move the closing CloseCon into a finally. I do not want to depend on whether NewDbSupporter implements IDisposable, and try/finally keeps the existing close call exactly where it is meaningful. The cancel branches still call CloseCon and return. The finally then calls it a second time, so I need to check that CloseCon tolerates running on an already-closed supporter. The progress reporting and the per-item open/close stay as they are.

BwStartupCompleted ignores e.Error today. It always calls FillUi and closes the splash screen, so a failed load either throws again inside FillUi on missing data or shows an empty window with no hint of the cause. When e.Error is set, I log it with WriteExceptionToLogFile and close the splash so the dialog is not hidden behind it. Then I show Properties.Resources.msgErrLoad formatted with the exception message and shut the application down. Before shutting down I check Application.Current for null, and I return so FillUi never runs. Continuing with a half-loaded model is worse than exiting. I need to confirm that msgErrLoad has a format placeholder for the message.

In the loop that collects filter values, the dimension condition builds the "X;Y;Z" key by reading Dimension.X before it checks Dimension for null. The null check comes second, so it never protects anything, and an article without a dimension throws. Putting the null test first lets the && short-circuit. The BeamAngle check just below already uses this order, so the two now read alike. The key format and the later splitting in ChangeSearchCriteria are unchanged.

The bitmap helper passes gdiPlusBitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI object that the caller owns, and the WPF source is a copy, so the handle is never freed. I keep the handle in a local and release it in a finally through a P/Invoke to DeleteObject in gdi32. That way it is freed even if the conversion throws. Encoding the bitmap through a stream into a BitmapImage would also avoid the handle. But it adds an encode and decode for every image and changes more than the leak requires.

Alongside this, a control elsewhere unsubscribes its vertical stretch animation's Completed handler next to the horizontal one. That is probably the same kind of lifetime cleanup, but it is independent of this file.

Tests should pin down each path. An article whose Dimension is null must not throw and must add no dimension entry. A startup worker that throws must close the splash, log the error and not reach FillUi. A luminaire read that throws during sending must still leave the supporter closed, in both the loop for more than five ids and the short loop. Cancelling must not fail on the double CloseCon. Converting many bitmaps in a row should leave the process's GDI object count flat.